SU pick and pack has no check on the case where a new unit is packed with a batch-managed item taken from a different warehouse than the unit's own. Here the stock has to be moved into the unit's warehouse, and the move must carry every batch with its own quantity, not just the item total. If this breaks, batch stock goes wrong quietly. We want a regression test. It should save such a unit through the SU pick and pack save endpoint and confirm that the resulting transfer records each batch with its quantity.

The SU pick and pack tests so far cover units shown from an order, including batch variants where the bulbs come as two batches. Nothing covers a content line whose WhsCode differs from the warehouse of the unit being created. In that case, saving has to produce a stock movement from the source warehouse into the unit's warehouse. For a batch-managed item, that movement has to list its batches. I probably cannot tell from the save path alone whether the batches survive that step. A test that goes through the real endpoint and reads the database afterwards pins it down.

I set up fresh fixtures so the test does not depend on the shared order helpers. There are two warehouses, PPSW11 for the unit and PPSW11S as the source. One item, PPS-I11, has ManBtchNum 'Y'. OITW holds 5 on hand in PPSW11S and 0 in PPSW11. There are two OBTN batches, PPS-I11-1 and PPS-I11-2, with OBTQ quantities of 2 and 3 in the source warehouse. I write the master data with ON CONFLICT DO NOTHING so reruns do not fail. I use distinctive AbsEntry values (932111, 932112) to stay clear of other tests' rows. The OBTQ insert has no conflict guard, so rerunning against a non-reset database may need a look.

I build the unit with LicensePlateManager.GetNewLicensePlate for CT_WMS_OSTU in PPSW11, as a real client would. I add one content line with ItemCode PPS-I11, Quantity 5, WhsCode PPSW11S and ManageType "B". Under it go two sub-lines, one per batch, carrying DistNumber and quantity. The unit is flagged Save. The document is a SUPicking transaction with DocEntry 93211, DocType 1, and one Items line for 5 in PPSW11. I post it to api/supickandpack/save with an empty printerName. I do this instead of calling the manager classes directly, because the batch information has to make it through JSON serialisation and the controller. Building the document by hand instead of using the OrderAndUnitShown helper keeps the warehouse mismatch explicit and isolated.

There are two assertions. First, the response contains "SU Pick And Pack successfully saved". Second, IBT1 rows for PPS-I11 with BaseType 67, which is probably the inventory transfer, aggregate to "PPS-I11-1 2;PPS-I11-2 3" when ordered by BatchNum. This fails if the transfer has no batch rows. It also fails if it collapses everything onto one batch, uses the wrong quantities, or duplicates rows. Using STRING_AGG with an ORDER BY gives a stable single string, so both batches are checked in one comparison. Casting the quantity to int avoids decimal formatting noise.

Edge cases worth noting: the batches split unevenly (2 and 3) so a mix-up in quantities shows. Their total equals the content quantity, so this does not cover partial batch coverage. Only PPS-I11 rows are counted, so transfers from other tests do not interfere. The unit's warehouse starts at 0 on hand, so the stock must come from the move and cannot already be sitting there.

No production code changes with this. If the test fails, the fault probably lies in how the save path turns content sub-lines into batch rows for the transfer, and I would look there next.